The decoration tool's main form works, but its code is hard to read. Locals named `text`, `text2`, `obj` and `str` say nothing about what they hold. `text2` is only a second name for a value that already has one. Some temporaries are used once and then dropped. Anyone who edits the long HTML template, or the popup list that must match it, has to work out what each variable holds. Please make the names describe their contents and remove the pointless temporaries. Saving, HTML generation, clipboard copy and preview must behave exactly as they do now.

The code is simple, but its names hide what it does. The save handler returns early if the dialog is not confirmed. Otherwise it copies `saveFileDialog.FileName` into a local `fileName` and passes that straight to `SaveConfig`. `BuildHtml` concatenates the 27-cell table into `text`, then assigns `text` to `text2` and returns `text2` followed by one `BuildPopup` call per linked cell. The copy handler builds `text` from `BuildHtml`. When `radioBtnBaseShop` is checked, it creates a `PageHelper` called `obj` and replaces `text` with `BuildTabWidget(text, "750")`. It then puts `text` on the clipboard. The preview handler stores `BuildHtml()` in `str` and passes it to a new `Preview`.

The cause is just poor naming. `text` always holds page HTML. `text2` is an alias that does nothing. `obj` and `str` say only what type they are. So I will rename the HTML locals to `html` in both `BuildHtml` and the copy handler, and rename `obj` to `pageHelper`. I will remove `text2` so the return expression starts directly from `html`. In the save and preview handlers I will pass the value straight through, because those locals are used exactly once.

I am deliberately not going further. The code invites a bigger cleanup, such as a StringBuilder, a table of cell names, or generating the popups in a loop from the same data as the table. But the comments stress that every popup class name must exactly match one of the 27 cells, and that the popup order follows the table. Any restructuring of the template risks changing the output by one character, and Taobao pages are pasted as-is. Renaming and inlining keep the generated string identical, which is what the task needs. The license condition guarding the copy, the fixed "750" width, the try/catch around `Clipboard.SetText` and the success message all stay as they are.

I checked the edge cases. Inlining `saveFileDialog.FileName` reads the property after the dialog has closed, which is the same moment as before, and a cancelled dialog still returns before it is read. In preview, `BuildHtml` is still called exactly once, before the dialog is shown. Using `html` in two methods cannot clash, because each is a separate local scope, and neither method has a field or parameter with that name. No other file has to change, since every renamed identifier is local. I will still grep the project to confirm nothing reflects on these names.

A test should pin down that nothing changed in behavior. For a fixed set of textbox values, `BuildHtml` should return the same string as today, including the tab runs and the `</td>` placements between popups. With the basic-shop option checked, the text passed to the clipboard should equal `BuildTabWidget(BuildHtml(), "750")`. Without it, the clipboard text should be the raw HTML. Preview should receive the unconverted HTML whatever the radio button state. Saving should write to exactly the path chosen in the dialog.